The enum list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace probably fail to compile, or may bind to the wrong type, when building their localized item texts. The short name CoDIA clashes with the enclosing namespace. Every one of these lists should reliably use the shared CoDIA.Infrastructure localization type, with no change to their entries.

Right now GetList builds each EnumListItem with a LocalizedString referenced as CoDIA.Infrastructure.Localization.LocalizedString. Because this code lives inside ZenbeFen.Components.CoDIA.DeviceModel, the C# compiler resolves the leading CoDIA against the nearest enclosing namespace first. That is ZenbeFen.Components.CoDIA, not the top-level CoDIA. So it probably looks for ZenbeFen.Components.CoDIA.Infrastructure, which either does not exist or is not the intended type. I could add a using alias or rename the namespace. But qualifying with global:: is the smallest change, it is unambiguous, and it leaves the namespace layout alone.

The resource set name, the numeric keys, the GUIDs, the German default texts, the "-" argument and the index/value pairs all stay exactly as they are. Only the name lookup changes. The same pattern recurs in many sibling enum list classes, such as the density units, pressure units and file-format lists, so each of them needs the same qualification. A test should confirm that the project builds. It should also check that GetList still returns the same number of items, with the same keys and default texts.